Sharing a score on Android attaches a PNG screenshot, but the share intent declares it as "image/jpeg". Receiving apps may then mishandle or reject the image. The intent's MIME type should match the actual file format, and the share test should check for that.

The share code in Share encodes the screenshot with EncodeToPNG and writes it to a ".png" file under persistentDataPath. It then builds a SEND intent whose type is set to "image/jpeg". The file contents and the declared type disagree, and the test in GameTests currently asserts the wrong "image/jpeg" value. I could switch the encoding to JPEG to match the type, but the file name and the test's check of the PNG signature bytes both assume PNG. Changing the declared type to "image/png" is the smaller and more consistent fix.

In the test I am changing the expected tuple of action and type to ("android.intent.action.SEND", "image/png"). The existing checks for the PNG header, the score text and the analytics event stay in place. Together they tie the declared type to the real file format. While I am in Share, I am also destroying the screenshot texture once it is encoded, so each share stops holding onto a texture.